In the field mappers, the helpers that read one scalar from the database use cryptic local names like `ipl`, `ios` and `pp`. Readers cannot tell what each value means. The locals should have descriptive names, and behaviour must stay exactly the same.

The method in this file parses an id into `idKontrahenta` and returns 0 if parsing fails. It then selects PLATNIK_VAT from KONTRAHENT for that id and parses the result with Decimal.Parse into a local called `ipl`. It falls back to 0 on any exception. The name `ipl` says nothing about the column it holds, so I'm renaming it `platnikVat` to match the column. Sibling mappers have the same problem: `ios` holds the recent-sales check, which becomes `ostatniaSprzedaz`, and `pp` holds the JEDNOSTKA conversion factor, which becomes `przelicznik`.

This is a pure rename. The queries, the catch-all fallback values (0 here, 1 for the conversion factor), the parse calls and the return types stay untouched. I'm not tightening the broad exception catch, because that would change behaviour and belongs in a separate change. Each variable is local, so nothing outside these methods refers to it. A compile and the existing tests should be enough. If a test exists, it should pin that a missing or unparseable value still yields 0.